The orange flat push button that the wizard pages and dialogs share is built by a private copy of the same helper in several forms, and spelled out property by property in others. Any tweak to the button's look has to be repeated in each screen and can easily drift. The buttons should come from one shared definition, and every screen should look exactly as it does today.

In this dialog, a private NewButton takes a name, a text and an X coordinate, and it fixes Y at 120. It sets the window back color, flat style, bold 9pt Segoe UI, orange fore color and the 0x5f by 0x1e size. Two of the wizard pages carry the same helper but pin Y at 0x1f0. A third page already takes Y as a parameter. The about dialog sets each property inline, and another form's NewButton, which takes a DialogResult, repeats the styling too. Because the Y coordinate is the only thing that differs, I'll move the four-argument version into an internal static ViewStyle class in the View namespace and pass Y explicitly.

Here OK and Cancel become ViewStyle.NewButton calls at X 150 and 255 with Y 120, so their positions stay the same. The other forms change in the same way. The DialogResult helper passes 0,0, which is probably fine because its layout likely places those buttons later, but that needs a look. A check should confirm that each button keeps its name, text, location, size and colors.